The file-format flags enum mixes naming styles: some members are upper-case (NONE, JPG, JPEG, BMP, EMF) and others Pascal-case (Gif, Wmf). It also cannot say what a plugin can do with a format, such as reading, writing single or multiple pages, or opening by file name. Callers need consistent names and capability flags.

The enum is a bit-flag set of image formats. Gif sits at 0x0000100, Wmf at 0x0000200, and ALL is 0x0FFFFFFF. I don't want to rename NONE, JPG, JPEG, BMP or EMF, because existing code probably refers to them. So I'll add Pascal-case aliases (None, Jpg, Jpeg, Bmp, Emf) defined as equal to the originals. Both spellings then compile to the same values. One side effect is that ToString on an aliased value may return either name. I need to check that nothing serializes or compares these names as strings.

The capability flags need their own bits that don't overlap any format bit: NotAvailable, Read, SinglePageRead, SinglePageWrite, MultiPageRead, MultiPageWrite and FileNameAccess. I'm placing them from 0x0010000 to 0x0400000. That is above Wmf, and I still need to confirm that none of the format members I haven't checked reach that high. These bits stay inside ALL, so the "everything" mask still covers them. A test should check that each alias equals its original. It should also check that the capability bits are distinct from every format bit and from each other, and that a format combined with a capability can be split apart again with a bitwise AND.